The Misaki 1 outfit is listed at 4500 coins, but buying it only takes 2800 from the player's coin total. The purchase should deduct exactly the advertised 4500, so the shop's displayed price matches what is actually charged.

In the outfit purchase flow, the price comment lists HeadPhone 2700, Hat 4500, Misaki 1 at a "threshold" of 4500, Skirt 4300, Itsuki White 2300 and Itsuki Red 4100. The Misaki 1 branch sets MisakiShortUnlocked to true and Riku1Unlocked to "Yes", but it subtracts 2800 from TotalCoins. That lets a player with 4500 coins keep 1700 after buying an outfit priced at 4500. The word "threshold" in the comment suggests 4500 was only treated as an entry requirement. The label and the gate are right, so I'll make the deduction 4500 rather than lower the displayed price. I'll also change the comment so it lists 4500 as a plain price, like the others.

The coin gate before this branch probably already checks against 4500, but I'll confirm that so the not-enough panel and the charge agree. The test should set TotalCoins to 5000, tap MisakiPrice1, and assert that PrefTotalCoin shows 500.